When JSON text is decoded and then encoded again, whole numbers do not come back as they were read: a value stored as "3" is written as "3.0". Saved data and other JSON output change shape on every round trip. Whole numbers should be written without a fraction, and other numbers should be written as they are today.

jsonEncode hands the value straight to JsonConvert.SerializeObject and picks only between indented and compact formatting. Numbers that reach it as double are written in Json.NET's float form, so a whole value gets a trailing ".0". The decoded data (built through ToPlain) probably holds such numbers as double, which is why decoded text does not encode back the same. Changing the decoder to return integer types would touch every caller that reads these values, so I would rather fix the writing side. I will give SerializeObject a converter that only writes. It sets CanRead to false, handles only typeof(double), and writes a whole number as a long.

The guard needs care. A value is written as an integer only when it equals Math.Floor of itself and its absolute value is below 1e15. Larger magnitudes, and NaN and infinities, fail that check and keep the normal double path, so the long cast never overflows. Negative zero becomes "0". Values typed as float are not covered. A test should check that "3" round-trips as "3", that 2.5 stays 2.5, and that a value of 1e15 or more is still written as a double.